The lucky-draw window shows players a sell value that does not match what they receive. After a multi-spin draw the worth label shows twice what selling actually pays. The analytics and currency reward events for selling report the single sell price, not the coins granted, so multi-spin sales are under-counted. The free-spin video offer can also appear once its one-hour cooldown ends even when no ad is available to play. The label and the reported amounts should both match the coins actually paid, and the video offer should only appear when an ad can really play.

Right now the worth label is set to sellPrice * 2 * m_drawMultipleTime. The comment above it admits that OnSell pays only sellPrice * m_drawMultipleTime. The doubling looks like a leftover and makes the label promise twice the payout. I'll drop the factor of 2 so the label equals the payout, and correct the comment. The UI test for a three-times spin pins this down. It should expect the WorthGold label to read reward.sellPrice * 3 and the coin balance to rise by that same amount after tapping SellBtn. That way the displayed and paid figures are checked against each other.

In the sell handler, GA_Wrapper.AddDesignEvent, AddResourceEvent and TDGAVirtualCurrency.OnReward all get m_randReward.sellPrice. That ignores the multiplier. The handler already holds value.Value for the reward it grants, and it's used for the fly-reward animation. Reporting that instead of recomputing keeps the analytics tied to the real grant. It also stays correct if the pay formula changes again. I should check that value is always set on the path that reaches these calls. A similar hard-coded reward report in the Facebook bind flow is being fixed alongside this.

CanWatchVideo checks GlobalVars.Ads.CanPlayVideo() only when no tick is stored. Once a tick exists it returns just leftTime <= 0, so after the cooldown the button can show with nothing to play. I'll require both the cooldown to have expired and CanPlayVideo() to be true. Keeping the no-tick branch as it is means first-time behaviour doesn't change. The edge case is a cooldown that has expired while ads are still loading. The offer should stay hidden until an ad is ready. The ad-state fixes in LandeTroADS, which keep loaded ads ready and raise the reward event, make that readiness check meaningful.